The UI test classes each carry their own copies of the same small helpers. There is filtering a grid's rows to drop the new-row placeholder, invoking protected On… methods through reflection to fake cell clicks, drops and double-clicks, and spinning Application.DoEvents in a timed loop while waiting. DatabaseTests has its own private cell-click helper and repeats the row filter inline. I want one shared set of these test actions so the tests read as user steps and stay consistent.

In DatabaseTests, Names filters grid.Rows with Cast, Where Not IsNewRow and Select of the first cell. The load_by_volume test repeats that same filter inline to read the second column of DataGridView7. The class also keeps a private CellClick that reflects on DataGridView's non-public OnCellClick, invokes it with a DataGridViewCellEventArgs, then calls Application.DoEvents. FolderTests has its own private GridRows with the identical filter and spells out the same OnCellClick reflection inline. ListTests and LookupTests do similar things. The cause is simply that each class grew its own copy.

I'm moving GridRows, CellClick, a generic Raise, Drop and WaitUntil into the TestApp module, where StartForm and Click probably already live. The tests can then call them unqualified. Names becomes GridRows(grid) plus the projection, the inline filter in the volume test uses GridRows, and the private CellClick goes away.

Raise looks the method up on control.GetType() with the argument's runtime type in the signature, rather than on a fixed base type. That keeps lookup unambiguous where On… methods have overloads. CellClick through Raise still ends with DoEvents, so click behaviour stays the same.

WaitUntil defaults to 20 seconds, which matches the existing drop waits, and the Notepad wait passes 10 explicitly. The existing assertions are the check. The grid name order, the "2"/"1" column values, the folders-added message and the cell-click viewer should all still pass unchanged.